The "所要時間：" label for the measurement buffer shows the wrong day count when the span runs past about a month: the days wrap and the excess is silently lost. It should show the full number of whole days, however long the span, so long sampling periods read correctly.

Right now td_time starts at the default DateTime and has the sampling period added to it repeatedly. The day part is then read as td_time.Day - 1. That is fine only while the total stays inside the first month. Once it passes that, the extra days roll into Month, which nothing reads, so the label shows a wrapped day count. The cause is reading a calendar field when what I need is an elapsed duration.

The fix is to subtract new DateTime() from td_time and take the TimeSpan's Days. That counts every whole day elapsed and never wraps. I keep Hour and Minute read straight from td_time. Those are the time-of-day parts, and they already match TimeSpan.Hours and Minutes, so only the day term changes. The same Day - 1 pattern appears in every receiver's label, so each copy, and its comment where it has one, gets the same change. A test should check that a span just past a month, for example 31 days, shows 31日 rather than a wrapped value. It should also check that the 60000 ms example still gives 1日10時間8分.